The progress-bar and separate-quote-table-change delegate types are nested inside BeDoc, so other classes that want to raise or handle these events must reach into BeDoc to name them. The delegates should be usable as ordinary namespace-level types within BePro. The unused NPOI.HPSF import should also go.

Right now BeDoc declares ProgressBarEventHandler(int value, int maximum) and SepQutTableChangeEventHandler(int fbxh, int zmxh) as nested delegates, and its ProgressBarEvent and SepQutTableChangeEvent events use them. Any other class that wants the same signatures must either write BeDoc.ProgressBarEventHandler or declare its own duplicate delegate, which then does not match. I'll take the delegates out of BeDoc and declare them once at namespace level in BePro, in another file, probably a small shared file. The event declarations in BeDoc keep their names and resolve to the namespace-level types. The NPOI.HPSF using seems to be unused, so I'll drop it while I'm in here.

Callers that spell BeDoc.ProgressBarEventHandler or BeDoc.SepQutTableChangeEventHandler still need a look and must switch to the bare names, or they will fail to compile. Any duplicate delegate with these names declared at namespace level in BePro would now clash and must be removed. A build of the whole solution is the real test. Beyond that, subscribing to both events from a form should still compile and fire with the same arguments.